In the Payables unpay-journal check, the local variable that counts cleared payments is misspelled "clearedPaymets". It makes the code harder to read and search. Please fix the spelling so the name reads correctly, and keep the behaviour and the warning message unchanged.

The check counts the journal's transactions whose CheckCleared is not null into a local named clearedPaymets. If the count is above zero, it hides the busy indicator, shows a warning through WpfMessageBox.Show and returns. The count is also interpolated into the message text. The name is just a typo for "payments". It is harmless at runtime, but anyone grepping for "clearedPayments" would miss this block.

The fix is a pure rename to clearedPayments, applied to every use: the declaration, the greater-than-zero comparison, and the interpolation inside the message. Missing any one of them would break the build, so the compiler catches an incomplete rename. The variable is local, so nothing outside this method depends on the name and no other file needs to change. The message text, the caption "Unpay Invoices Error" and the control flow stay exactly as they are. There is no behaviour to pin down with a new test; existing tests of the unpay path, if any, should still pass unchanged.